The analysis data export worker runs its loop but exports nothing. It never starts listening for notifications, so the events that should wake it never reach it, and each pass does no work. Every pass should run each analysis exporter, copying instance-database data into the analysis database named by the "Analysis" connection string. If that connection string is missing, the worker should log a warning and skip the pass rather than fail. One exporter failing should not stop the others. Shutdown must still end the pass promptly. Until this works, the analysis database gets no data.

Right now the worker connects its core client, hooks `receiver.EventRaised` so each notification releases one count on `waitCounter`, and then loops. The receiver is never started, though, so no notification ever arrives. The try block in the loop body is also empty, and its finally does whatever cleanup follows a pass. The connect call passes `OwnerTypeEnum.None`. The maintenance worker connects with `OwnerTypeEnum.Nobody`, so I'll switch to that for consistency. I still need to check whether `None` is a meaningful value.

The fix has two parts. First, call `receiver.StartReceive(ct)` right after the event handler is attached, so no notification is missed. Second, put a call to a new private `ExportAsync` inside the existing try, so the current finally still runs after every pass. `ExportAsync` builds the processor list lazily on first use, not in the constructor. It reads the "Analysis" connection string from `Manager.Default` and calls `AnalysisDataProcessor.CreateAll`. When the string is blank, it logs a warning and returns. Because `_workers` stays empty in that case, each later pass checks again, so fixing the configuration takes effect without a restart. It does mean the warning repeats on every pass, which I accept.

For the source side, I take the default backend's connection from `ObjectFabric.DefaultDbBackend`. I dispose it with `await using` and pass its underlying `NpgsqlConnection` to each processor. `AnalysisDataProcessor` therefore needs a `ProcessAsync(DataContext, NpgsqlConnection, CancellationToken)` alongside `CreateAll`, and I need to confirm it exists there. The new usings for Npgsql, `BelbeRix` and `EVDEFEN.Configuration` are probably needed for `RealConnection`, `ObjectFabric` and `Manager` respectively.

Each processor runs in its own try. An `OperationCanceledException` is rethrown so shutdown stops the whole pass. Any other exception is logged as "Analysis data export" and the loop moves on to the next exporter. I also call `ct.ThrowIfCancellationRequested()` between processors. Tests should cover four cases: a missing or whitespace "Analysis" string logs the warning and exports nothing; one throwing exporter does not block the rest; cancellation during an exporter propagates instead of being logged; and processors are created only once across passes.